Converting a .NET object back into LabVIEW data through the native entry point fails every time with a "not implemented" exception. LabVIEW callers should get the value written into their data for any supported type. They should also be able to release the object's reference in the same call, and failures should come back as ordinary error codes with messages.

Right now DNConvertToLVType, the unsafe entry point that takes a pointer to an object id, the LabVIEW data pointer, a type descriptor, a free flag and an error-string out parameter, just throws NotImplementedException("issue 5"). The converter now has ConvertToLVType filled in for numerics, booleans, strings and more, so this entry point only has to resolve the id and delegate. It wraps *pDNDataObject in an ObjectId and passes its Target to the managed DNConvertToLVType overload. If bFreeData is nonzero, it then calls Finalize2 on the id. The free happens after the conversion, so a failed conversion does not drop the reference.

I follow the error pattern the other entry points probably use. I start at kNI_NOERROR and catch every exception. I map it through DNError.DNErrorFromException, write the message with ExtractErrorMsg, and fall back to kDNErrInternal when there is no mapping. Letting exceptions cross the native boundary is not an option. Tests should round-trip an int, an enum, a bool and a string through the table slot with the free flag set, and check that the written values match.